The battle tests look up skills by casting bare numbers to the skill enum, as in (DraIkuseiEnums.SkillId)211, (DraIkuseiEnums.SkillId)1 and (DraIkuseiEnums.SkillId)73. A reader cannot tell which skill each test uses without checking the enum definition. The comments beside the lookups describe the skills in words (Venom, Seiken, ねついため Lv3), but nothing in the code ties those names to the numbers. I want these lookups to use the enum's named members, so the intended skill is clear from the code and a renumbering of the enum cannot quietly send a test to the wrong skill.

Three of the skill lookups in this battle test cast integer literals to the enum. One casts 211 for the poison skill, checked against STATUS_EFFECT_KIND_ID_POISON, an HP change of -19 and three turns. One casts 1 for the Seiken attack, whose operation string is "1.5Return_Int=Set_NormalDamage". One casts 73 for ねついため Lv3, where a damage range scaled by 1.7 is checked after eight DoTurnEndCheck calls. The assertions depend entirely on which skill these numbers resolve to, yet only the comments say so.

The fix is to replace each cast with the named member that carries the same value: SKILL_ID_KYOSEIMOUDOKU_LV1 for 211, SKILL_ID_SEIKENDUKI_LV1 for 1 and SKILL_ID_NETSUITAME_LV3 for 73. Before swapping, I need to confirm in the enum that each name really has that value. If one maps to a different number, the test would change behaviour instead of only readability. The names agree with the comments: せいけん Lv1, ねついため Lv3, and a poison skill.

I could also add a helper or constants inside the test, but the enum already holds the names, and an extra layer would only be another place for drift. The same cleanup fits elsewhere. The menu test that checks learned skills should use SKILL_ID_SEIKENDUKI_LV2 instead of (SkillId)2. The shader test should use the named FlashPixelShaderType member, PixelShaderTypeTexture, instead of a cast of 1. There is no new behaviour to test. The existing assertions stay as they are and must still pass, which confirms that each named member resolves to the same skill the number did.